The enemy tests cover spawning and KO visuals for Enemy 1 (PennyElwood), but nothing checks what elemental hits actually do to it, or how it is removed without a KO. Please add coverage for these behaviours. A fire hit should burn the enemy and drain the player for a while, then stop. Ice should frostbite it, weaken its later shots, drop a bonus coin when Pickpocket is taken, and allow an instant kill. Thunder should electrocute it. A speed blast or the start of a boss battle should clear it while still counting the kill. Today these paths could regress without anyone noticing.

The test class already has helpers like `arena`, `enemy<T>`, `shot<T>` and `active`, and earlier tests end with `Scenes.noerrors()`. What it lacks is a path where Enemy 1 is actually hit by the player's offense collider while it is attacking. Hits probably only count in that state, so each scenario needs the enemy summoned, given time to close in, and then hit. I want one setup helper that takes the element and HP, plus a callback that sets skill-tree values on `Scenes.skill` before the enemy spawns. That way fire, ice and thunder differ only in which tree slots they set.

For the setup I build the arena and spawn Penny with a special object. I register it as the manager's only enemy and give the pool a `ProjectilePooling` with a small projectile of damage 10, so shots exist to test frostbite. Then I run a bit over five seconds and step frames until the Animator's "Attacking" bool turns on. Waiting on that bool is better than a fixed time, because the approach time may vary. A second small helper sends `OnTriggerEnter2D` with the Offense collider, creating it through `Scenes.collider` if the scene lacks one. It returns the "KO" bool so the callers can assert kills directly.

Fire: with firetree[3] set to 2 and firetree[6] to 1, one hit should show `burnfire`. Just after a second, the player's `healthdegen` should read -0.012. About two seconds later the burn is gone and `healthdegen` is back to `defaultdegen`. The tolerance on the float compare is a must, and stepping 1.05 rather than exactly 1 avoids landing on a tick boundary.

Ice has two parts. First, with icetree[3] and icetree[7] set, a hit flips `frostbitten`, and a "BonusCoin(Clone)" appears. After 1.2 seconds the newest active child of ObstaclePool is a shot fired after the frostbite. I clear `invulnerable`, trigger it on the player, and expect damage of 10 × 0.84. Second, for Near-Perfect Cold, I give Penny 1000 HP so normal damage can't be what kills her. I set icetree[8] to 5 and coldcount to 50, and retry hits up to 20 times until KO. The roll is seeded, so this stays deterministic, and coldcount should end at 51. Bounding the loop keeps a broken roll from hanging the test.

Thunder: with 9 HP and thundertree[3] at 2, the first hit should not kill but should set `electrocuted`. The second hit gets the extra 16% of attack and kills. That HP value pins the bonus down: plain damage alone must fall short on the second hit, so it is worth confirming against the player's attack value.

Removal: after `speedblast()` and one frame, `enemycount` should be 1. KO stays false and neither drop is active. Setting `bossbattle` true and stepping a frame should likewise count the kill. Each scenario rebuilds the arena, so state from the previous one shouldn't leak, though it is worth checking that `arena` resets the skill trees. The test finishes with `Scenes.noerrors()` to catch any logged exceptions along these paths.